The model classes that feed the binary record layout mark their properties with a ColumnOrder attribute, but they don't agree on how to spell it. This file writes the position as `Index`, another uses property names that are unclear and hard to type, and nothing gives one shared definition. The properties should all be marked the same readable way: a position set with `Order`, and key properties flagged with `IsKey`. That keeps the intent clear and the code building. Every existing position must stay exactly as it is, so the record layout does not shift.

In this file, each serialized property of the gas record carries `ColumnOrder(Index=n)`. Gas1 through Gas4 take 0 to 3, Code takes 4, the four unit and label strings take 5 to 8, and Sequence takes 9. Elsewhere, the catalog, node and symbol classes use the same attribute, but with named arguments whose names are unclear and don't match `Index`. Each named argument has to bind to a real property on the attribute class, so at most one of these spellings can be right, and neither tells a reader what it means. I'm adding one definition, `ColumnOrderAttribute` in `TData`. It has an int `Order` and a bool `IsKey`, and the comments say the key flag marks the properties written alone when only keys are wanted.

I'm renaming at the call sites instead of adding an `Index` alias on the attribute. Two names for one value would leave the readers of the attribute unsure which to check. It would also keep the inconsistency that caused this. A single `Order` property, used the same way everywhere, is the simpler contract. This file has no key properties, so only `Order` appears here. Elsewhere, the node's `Id` keeps its key flag under `IsKey`.

The main thing to get right is that no number changes. Gas1 stays 0, Sequence stays 9, and everything between keeps its slot. The node class starts at 1 for `Id` and keeps that. Because the values are the positions in the binary layout, a shifted number would silently reorder the records that get written. The getters and setters here, which route through ActiveRecord or Overrides, are left alone. I also still need to check a few things. This file must see the `TData` namespace, probably through a using directive. The code that reads the attribute by reflection has to read `Order` and `IsKey`. Any older attribute definition has to go so the name doesn't resolve twice.

A test should reflect over this class and check that the properties, sorted by `Order`, come out as Gas1, Gas2, Gas3, Gas4, Code, Gas4Unit, Gas1Unit, Gas2Label, Gas3Label, Sequence. A second check should confirm that only `Id` on the node class has `IsKey` set. Finally, a round trip of a record through the binary writer and reader should match a layout captured before the rename.